The DTMF, WIRES-X category and GM message-save grids, and the code that loads and saves them, hard-code their row and code counts as bare literals (10, 16, 5, 24). These can drift from the data arrays in SetMode. Grid sizes, loop bounds and the dtmfMemCode array should all come from one definition so they always agree.

The form setup adds 10 rows to dgv_DtmfSelect, 5 to dgv_Category and 10 to dgv_messageSave, and fills their labels with loops bounded by those same literals. The display and save code also loops over 10 DTMF memories × 16 codes, 5 category names, 24 group members and 10 message boxes. SetMode already defines DTMF_CH_NUM and DTMF_CODE_NUM and uses them in its reset loop, but dtmfMemCode itself is declared new byte[10, 16]. Its own comments warn that constant and array can diverge, and then the loop overruns. The grid code has the same risk because it duplicates the counts.

Rather than adding bounds checks everywhere, I'll declare dtmfMemCode from the constants and use SetMode.DTMF_CH_NUM, DTMF_CODE_NUM, WIRES_X_NUM, GM_MEMBER_NUM and GM_MSG_SAVE_NUM for row counts and loops. The stale warning comments should then go. Label text keeps its one-based numbering (1..N, "C1"..). The char[16] buffer in the save code probably should follow DTMF_CODE_NUM too, and that needs a look. A test should check that the row counts equal the constants and that a load/save round trip fills every DTMF slot, padding with 0xFF.